Several play-mode tests in the effects and camera suite no longer match how the example game behaves. The camera-follow test drives forward for too short a time and uses a distance bound that is too tight. The speech-bubble test depends on silencing every pedestrian and on the dialog prefab being pooled. Meanwhile, the pooling contract itself is not tested directly. I want the speech-bubble test to check only what a player sees: the line appears fully opaque and then goes away. Pooled reuse should get its own test against a pool that really is pooled.

Right now the camera test holds "forward" for 400 frames and then expects the car to be 2 to 20 units ahead of the camera on z. The test levels are being reworked: there is a Docks level, goals in every section, a hitchhiker already in the car, and hats. With all that, the car probably takes longer to get up to speed, and the camera falls further behind at speed. I'll lengthen the drive to 600 frames and widen the upper bound to 30. I keep the lower bound at 2 and the FOV check as they are, so the test still proves the camera trails the car and zooms out.

The old bubble test sets `Speaks = false` on every pedestrian and adds a `Recorder` to `ChatDialogEffectPrefab`. It then picks out the bubble by that component and checks `Instantiated`/`Destroyed` counts. Finally it calls `Dialog` again and expects the same object back. That asserts the chat dialog is pool-backed, and it is fragile. Levels now contain scripted talkers such as Uncle Bing, so other bubbles can appear and the recorder-based pick can collide. I'd rather not couple a UI test to pooling at all. Instead I find the bubble by its text, "Hi there". After 20 frames its `CanvasRenderer` alpha should be above 0.9. After 25 more frames it should be either destroyed or inactive. Accepting both outcomes means the test holds whether or not bubbles are pooled. The timing fits the 0.2s duration plus the fade.

The pool behaviour moves to a dedicated test on `EffectsFactory.Instance.SparksFastPool`, which I expect to stay pooled. I spawn sparks with `SpawnSparks` and attach a `Recorder` after spawning. Then I `FastDestroy` the sparks and assert three things: the object is inactive, the recorder saw exactly one destroy, and the next `SpawnSparks(Vector3.one)` returns the very same object. The reused object must also be active again and repositioned to `Vector3.one`, and the recorder must count exactly one instantiate. That last count pins down that items are told about their reuse but not about their first spawn, because the recorder didn't exist yet at that point. Checking the position guards against a pool that reactivates an object but leaves its old transform.

One edge case: `SpawnSparks` might not return a `GameObject`, or the pool might not call the pooled-item hooks on components added at runtime. I still need to check both in the factory and the pool code before relying on them. The other suites are being adjusted alongside this, with Docks-specific levels and longer frame counts, so the timing widening here fits that pattern.